The player's feet do not adapt to the ground. A grounded player should plant both feet on the ground through the animator's foot IK, and that IK should switch off while the player is airborne or falling. Without it, feet float or clip on uneven surfaces.

The test places the player, waits two seconds, and checks that HP is still 1. It then lifts the player to a height of 20, waits three seconds, and checks that fall damage brought HP into the 0.1–0.9 range with the UI fill matching. Nothing checks how the feet sit. I want a FootIK component on the player. While grounded it should drive the left foot goal at full weight to roughly 0.1 height, which matches the feet's local offset and sphere radius. Once the player is lifted it should disable itself. The feet are small triggers with kinematic bodies, so a downward ground ray would probably hit the foot's own collider. Moving each foot onto layer 2, Ignore Raycast, lets the ray pass through, and the scene setup comment should say why.

In the test I first check, while grounded, that the component is enabled, that the IK position weight is 1, and that the y position is 0.1 to two decimals. Then I split the fall wait into one second and then two more. After the first second I assert the component has been disabled, and after the rest the existing HP checks still run unchanged.